Every error report sent through ClassErreur.Erreur ends with the company name and a hard-coded "602", so reports all look alike. That number does not say which release of the application the user is running. Reports should carry the actual version so they can be tied to the build that produced them.

The catch blocks in this file, in the bank-line handling, call ClassErreur.Erreur with the faulty line text and the exception. They pass Class_societe._nom_courant followed by the literal 602. The paye and DSN files do the same, sometimes as an int and sometimes as the string "602". Some comments even describe 602 as a handler or screen code. Because the value is fixed, a report cannot tell one build from another. I would rather read the version from one shared value, Program.maj, than bump a literal in dozens of places at each release. Each call site then changes only in its second argument, and the message text stays as it is.

Every remaining literal 602 in the other files has to change too. The comments that call it a handler or screen code should probably be reworded. A test should check that the second argument is the company name, a space, then the value of Program.maj.